The MSR menu routine controls its outer input loop with a flag named `loop1`, which says nothing about its purpose. The sibling menu routines are getting descriptive variable names. This one should match, so readers can tell what ends the loop without any change in behavior.

The MSR menu routine sends its setup commands and then keeps re-entering an outer `while` loop guarded by `loop1`. That flag is set to false only when the user touches item 1, which goes to `piscesMainMenu()`, or item 2, which shows the TODO MSR transaction result. Nested inside is a second flag, `loop`, so the name `loop1` gives no hint of which loop exits or why. The LCD menu routine already uses `inLcdMenu` for the same role, so I'm renaming `loop1` to `inMSRMenu` to match.

This is a pure rename with no logic change. I have to catch every use: the declaration, the `while` condition, and both `case` branches. Otherwise the code won't compile. I'm leaving the inner `loop` flag alone to keep the change narrow. No new test is needed beyond a successful build. A manual check that items 1 and 2 still leave the menu would confirm behavior is unchanged.